The color field code is cluttered with pointless casts. In Add, decimal arguments are cast to decimal again, and in FromStringParser the zero initialisers of red, green and blue are written as (decimal)0. Remove this noise so the code reads plainly, keeping behaviour exactly the same, in line with the same cleanup elsewhere in the X3d code.

In Add(decimal red, decimal green, decimal blue), each parameter is cast with (decimal) before it is stored into the SmallSFColor fields. The parameters are already decimal, so the casts do nothing. In FromStringParser, the locals red, green and blue start as (decimal)0. The integer literal 0 converts implicitly to decimal, so that cast is also redundant. Neither changes the compiled result. They only make the reader wonder whether some conversion is intended.

I drop the casts and assign the values directly, leaving everything else alone: the mode counter, the colorlist.Clear call, the parsing loop. Other files get the same treatment (Quaternion, the vector lists, SFNode), so I keep this cleanup purely cosmetic rather than also touching the number types. There is no edge case, because identity conversions and literal widening cannot change values. Existing tests that parse and add colors should pass unchanged.